The licence activation server's host name is fixed in the activation code, so pointing an installation at a different activation server means rebuilding the program. The billing service address can already be changed from the application settings. The activation host should work the same way: readable from the saved settings, written back when settings are saved, and defaulting to today's server when nothing is configured. Existing settings files that lack the entry must keep loading and behave exactly as before. The activation port stays as it is.

Right now BralerioActivation holds the activation host as a private constant next to ActivationPort. It opens its TcpClient against that constant and port 4444. Nothing outside the class can change the host. AppSettings, meanwhile, already handles a comparable value, laskutuspalvelu_osoite, the billing service's API address. That value is a private static string with a default, is read from the asetukset row inside a try that swallows ArgumentException, has its own DataColumn, is written into asetus_rivi on save, and is exposed through a public static property.

The need is simply that the host is baked in. The cleanest fix is to give the activation host the same treatment as the billing address, not to invent a separate config file or environment variable. Everything that persists settings already goes through this class. Following the existing pattern means the value lands in the same saved table and is handled by the same load and save paths. I'll add a private static aktivointipalvelin whose default is the host the constant holds today, so behaviour doesn't change for anyone who never touches it. A public Aktivointipalvelin property will expose it.

Five places in AppSettings have to move together, or load and save get out of step. I need the field with its default, the guarded read from asetukset, the DataColumn of type System.String, and the Columns.Add call. I also need the assignment into asetus_rivi when saving. I'll put each next to its laskutuspalvelu_osoite counterpart so the column order stays readable. Then in BralerioActivation I drop the host constant and pass AppSettings.Aktivointipalvelin to the TcpClient constructor. The port constant and everything else in that class stay as they are. While I'm working on running under Mono, I'm also switching ShortcutFilter's Ctrl check from the user32 GetKeyState import to Control.ModifierKeys, because that import isn't available there. That is separate from the settings work, but the Ctrl+D behaviour for opening the error window should stay the same.

For edge cases, an older settings file has no aktivointipalvelin column. Indexing the row then throws ArgumentException, which the catch absorbs, so the default survives. That is the main compatibility case. A column that exists but holds a null value would probably come through Convert.ToString as an empty string rather than keep the default. That empty string would then reach TcpClient. How the surrounding activation code reports that failure still needs a look. The next save writes the value back out, so once a file is saved with the new column it carries the host explicitly.

I'm not adding a settings UI field here. If any settings form is supposed to expose this, that needs checking separately. Any other code that builds or copies the asetukset table by hand should also be checked, so it doesn't drop the new column.

A test should pin down three things. First, loading a settings table without the column leaves Aktivointipalvelin at its default. Second, setting the property, saving and reloading returns the same string. Third, the activation code connects to whatever the property holds, on the unchanged port, rather than a fixed host.